Several methods in the light thresholds code fetch the document's SiteLocation into a local named siteLoc1, right beside siteLoc, which comes from the active project location. The name "siteLoc1" says nothing about how the two differ, so a reader cannot tell which site location a line uses. That makes it easy to mix them up when changing latitude, longitude or weather station logic. Rename the local so it plainly marks it as the document's survey site location. Behaviour must stay exactly the same, and only the readability of these methods should improve.

In each method that reads site data, the code pulls two SiteLocation objects. siteLoc comes from _revitDocument.ActiveProjectLocation.GetSiteLocation(), and siteLoc1 comes from _revitDocument.SiteLocation. The visible logic reads latitude, longitude and WeatherStationName from siteLoc. In the lines I can see, siteLoc1 is assigned and never read, though I still need to check each method body further down for any later use. The trouble is purely the name. A trailing "1" suggests a copy or second instance of the same thing, when it is really a different source of site information.

I'm renaming it to surveySiteLocation, because that names where the value comes from, the document-level site as opposed to the active project location. Deleting the variable would be the other obvious option, since it looks unused. I'm not doing that in this change: keeping the declaration avoids any behaviour change and keeps this a pure readability edit. Whether it can go can be decided separately once someone confirms nobody relies on it. I'm also leaving siteLoc as it is, so the edit stays small and focused.

The same declaration appears in six places: the latitude/longitude string builder, the weather-station block inside a try, the block that calls GetWeatherStationId, the method that tracks hasClearDate, the method that formats AnalysisTime1 and AnalysisTime2, and GetBestDay. Each has its own local scope, so renaming every occurrence consistently leaves no dangling reference. Before finishing, I need to search each method for any later use of siteLoc1 and rename it too, or the build breaks. I also need to make sure surveySiteLocation doesn't collide with an existing field or local in any of those scopes.

Nothing about runtime behaviour changes, so no new test is strictly needed. A successful build is the real check. Any existing tests around weather station lookup and best-day selection should still pass unchanged.